The test that checks programmed memory against the firmware data works out each record's length from the three length bytes in two places: once in the loop step and once in the inner bound. The duplication makes the test hard to read and easy to break. It should state the length once, with no change to what the test checks.

The test walks the resource Data as records starting at offset 10. Each record has a three-byte address, then a three-byte little-endian length at offsets r+3 to r+5, then the payload. At present the expression data[r + 3] + 256 * data[r + 4] + 65536 * data[r + 5] appears twice. It is the bound of the inner loop, which is evaluated on every iteration, and it is also in the outer loop's step. The step uses data[r+...] before r advances, so it reads the current record's length, which is correct but hard to see.

I plan to declare length alongside r in the outer for header, assign it once at the top of the body, and step r by 6 + length. The step runs after the body, so length is always set before it is used. The test should check exactly the same bytes as before. The other file's tidy-ups (a port local variable and a single result string) are unrelated to this test.